The DES file encrypt and decrypt routines keep a running count of bytes read in a variable named `lTime`. The name suggests a duration or timestamp, which misleads anyone reading the copy loop. Rename it so the name says what it holds. Behaviour must stay exactly the same. This belongs with the wider effort to clear up misleading local names across the project.

Both the encrypt and decrypt methods read the input stream into a 100-byte buffer. Each chunk goes into a `CryptoStream` wrapping the output file, and a `long` accumulator grows by `lRead` until it reaches `streamR.Length`. That accumulator is called `lTime`. It holds no time at all, only the total number of bytes consumed so far, and the loop condition compares it against the stream size. A reader naturally suspects a timeout or a progress timer. I'll rename it to `lTotalRead` in both methods. That keeps the existing `l` prefix used by `lRead` and `lStreamSize`, so it sits consistently next to them.

I'm deliberately not restructuring the loop. I'm not switching to `CopyTo`, breaking on a zero-byte read, or consolidating the two near-identical methods into a shared helper, even though the duplication invites it. This pass is a pure rename, like the parallel renames elsewhere (`propertyInfo`, `fileKey`, `commandKey`, `searchedTargets`), so it should carry no behavioural risk. That also means anything the loop does today, including how it handles a `Read` returning fewer bytes, stays as it is. The variable is local to each method, so nothing else references it. No test needs to change. An existing round-trip test, if one exists, should still produce byte-identical output, and that is the only thing worth confirming.